The help menu and the freeware panel's Facebook and donate links have no configured web addresses to open. Users need them to reach the online help in their language and those pages. Tutorial visits should also report which product version and edition they come from.

The class already keeps every web address as a public static string in one region, such as webpage_prove_secode, but it has nothing for help or the freeware panel. I am adding those addresses in the same way so the help manager and the panel buttons read them from one place. Building the strings inline at each call site would scatter them. Because the help URL is built from fixed pieces, a test can put the expected URL together from the same fields.

The help base ends in '?', and the language code comes straight after it. The topic, group, stats, version and edition parts each begin with '&'. The test should pin that exact order and check that the stats, version and edition parts appear only when a statistic group is given. The MakeHelpUrl and DoShowHelp code that uses these fields still needs a look.